Each time the main Android activity is created again, for example after a rotation or when a notification is tapped, a new app-open ad manager is built and registers its callbacks again. There should be only one per process, so app-open ads are handled once and never doubled.

In OnCreate, after the bootstrapper sets up services, the code always constructs a new AppOpenAdManager from Application and mainActivityFunc. The manager probably hooks lifecycle callbacks on the Application. Those registrations live as long as the process, not the activity. So every recreation stacks another set, and app-open ad logic can fire several times. My fix is to build the manager only when AppOpenAdManager is still null. This only keeps one instance if that property is static or otherwise process-scoped, which I still need to confirm. I prefer this to unregistering in OnDestroy because the manager's job spans activities. It is also lighter than moving creation into an Application subclass.

One edge case matters. The surviving manager keeps the first mainActivityFunc. I need to check that this func resolves the current activity and does not close over a destroyed one. A test should recreate the activity and assert that one manager exists and that a single ad request or show happens on foregrounding. Separately, System.Collections.Generic looks unused here, so I'll drop that using.